In the banner and onboarding-hint checks, ShowOnboardingHint and ShowBanner each store their result in a local named `presented` that holds the opposite of its name ("not yet presented"). This is misleading. The checks should return the same results without that confusing intermediate, as part of a wider cleanup of redundant temporaries and copies.

Both methods compute `!PresentedHints.HasFlag(hint)` or `!PresentedBanners.HasFlag(banner)` into a variable called `presented`, then return it. In ShowBanner it is also combined with `Current.Settings.Banners.Any()`. The name says "already presented" while the value means "still to show", so a reader can easily flip the logic by mistake. I could rename the variable, but it adds nothing. Returning the expression directly is shorter and leaves no misleading name behind.

The behaviour must stay exactly the same. The negation stays on HasFlag, and the `&&` still short-circuits, so `Banners.Any()` is evaluated only when the banner flag is not set, just as before. Nothing else in this file needs to change. Related cleanups elsewhere drop a redundant stack alias and extra list copies. A test should check that both methods return true when the flag is unset and false when it is set. For ShowBanner, it should also check the result is false when Settings.Banners is empty.